Drag scrolling misbehaves in three ways. A finger that goes down outside the touch area still scrolls the view once it drags, even though only touches inside that area should start a scroll. The flick speed on release is wrong whenever the gesture crosses a minute boundary on the clock, and it can even come out negative. The release speed is also miscomputed: it should be distance over elapsed time across the last two drag samples, not a mix of two different spans. Scrolling should stay inside its area and flicks should feel consistent.

Right now the touch-start handler only records samples and clears speed when the point lies in m_settings.touchArea. The drag handler never checks this, so any drag moves the content. It also mixes in samples from an earlier gesture or none at all. I want the drag to return early unless a scroll really began in the area. A touching flag fits this, and the touch-start path probably already sets it, but I still need to check that and make sure release clears it. Checking the area again inside the drag handler would be wrong: a finger that started inside should keep scrolling after it leaves.

The timestamps are built from DateTime.Now.Second plus Millisecond/1000f. That value runs only from 0 to just under 60 and wraps every minute, so a drag that spans the wrap gives a huge or negative gap. I will use DateTime.Now.Ticks divided by TicksPerSecond as a double, which keeps growing steadily. A double holds this with far better than millisecond precision, so nothing is lost. I will use the same expression in all three places (drag, release, touch start) so the differences stay consistent. It is still wall-clock time, so a clock change in the middle of a gesture could skew one flick. That is rare enough to accept here.

The release speed takes the distance from prevPrevTouchData to the current point but divides by the time since prevTouchData. The numerator spans two steps and the denominator spans one, so a flick is inflated, badly so when the last step is quick. Both halves should use prevPrevTouchData. The zero-timestamp guard on prevPrevTouchData stays as it is, so a tap with no drag still gives no momentum. The clamp to speedLimit also stays as it is.

Tests should pin down two things. First, with a small touchArea and verticalLock on, a press and drag starting outside the area leaves the node at the origin. A later drag from inside then still moves it along the free axis only. Second, a drag with a pause of about 200 ms before the last step, and with speedLimit raised, should give a release speed x inside a bounded positive range. That shows the time gap covers the whole two-sample span and is neither negative nor blown up.